Several sync tests block on asynchronous calls by reading `.Result` inside synchronous `[Fact]` methods. The `SyncManager` test does this to get the boolean from `SyncNowAsync`. Blocking like this can deadlock under a synchronization context, it ties up test threads, and it wraps any failure in an `AggregateException`, which makes assertion failures harder to read. The tests should await these calls in async test methods while checking exactly the same outcomes. This keeps the suite dependable and consistent with how the async APIs are meant to be used.

`SyncManagerSyncsClientsAndReportsFailures` is a synchronous `void` test. It calls `manager.SyncNowAsync(...)` four times and reads `.Result` each time to assert true or false. The first two runs expect success. The run restricted to an unknown client name, `new[] { "Unknown" }`, expects false. So does the run after a client backed by a `ThrowingService` has been added. Blocking on `.Result` works, but if a sync throws, the exception arrives wrapped in an `AggregateException` instead of as the real error. It also holds a thread while waiting on work that may need the same scheduler, which risks a deadlock. The same pattern appears in other test classes, including the V3 client tests and the web server body-parsing test, so I am fixing it consistently across them.

The fix is to make the method `async Task` and put `await` in place of each `.Result`. That also requires importing `System.Threading.Tasks`. xUnit runs `async Task` facts natively, so nothing else about discovery changes. I am keeping the synchronous `manager.SyncNow(...)` call as it is, because it exercises the non-async entry point on purpose. Wrapping calls in `GetAwaiter().GetResult()` would unwrap exceptions, but it still blocks, so plain `await` is the better choice.

Ordering has to stay exactly as it is. Each await must finish before the next assertion, so the checks on `Text(repository2, "a")`, `states`, `successes`, `exceptions.Single()` and `SyncClientStates` still see the state after that sync. Sequential awaits keep that order. I will keep every expected value unchanged: `true, true, false, false`; a single exception from "DocumentItem" of type `InvalidOperationException`; and failed flags `false, false, true`. The test should keep pinning these down, now without blocking.